This report fills its check fields through two different helpers. Most fields go through the report helper r9XX, but some are set by calling SetValue on the globally qualified `Reports.ReportChecks` class. That covers the driver driving-time field on the first page, the description and card fields on the second page, and the passenger-only second-page fields. Every check field in the report should be written through the same helper that the surrounding code already uses, so the report's behaviour lives in one place and stays consistent.

On the first page, the summary driving-time, route-abroad and route-to fields are already filled through r9XX.SetValue. DriverDrivingTimeMins, set right after them, goes through the globally qualified `Reports.ReportChecks.SetValue`. After AddBlock(REPENG.ControlPageOpen2 + err), the block of description, card and evaluation fields is also written through that global class. So is the set filled only when err is not empty: DriverDrivingTimeMins, CP7, CheckBoxKZErrLong and CheckBoxSecondCrew. Both helpers take the same arguments (report, driverControl, array of keys), so switching all three calls to r9XX.SetValue is a direct substitution. The arguments and the err condition stay as they are.

I'm not deleting the `Reports.ReportChecks` class itself. Other reports may still call it, and whether anything else depends on it needs a look. A sibling report is being moved off `RbGenereatePodezrelyReport.ReportChecks.SetChecks` onto r9XX.SetValue in the same way, which supports settling on r9XX. What I must confirm is that r9XX.SetValue behaves the same for these keys. That covers how it handles empty or missing params, and whether it writes into the block currently open, since the second-page fields rely on being set after the second page's AddBlock.

A test should render both layout variants. In the default variant (err empty), DriverDrivingTimeMins should be filled on the first page and not set again on the second. In the passenger variant, the four passenger keys should appear on the second page. Both variants should have the shared description fields filled with the same values as before.